In the printer-info lookup, one name, `captures`, is used for the filtered sequence, for the lambda parameter of each driver-capture collection, and for each element's property. This makes the matching logic hard to read. The names should say what each value holds, with behavior unchanged.

Right now the code filters `driversCaptures` down to the collections whose `Name` equals `driver.Configuration`. The result goes into a local called `captures`. The lambdas in `Where` and `SelectMany` also take a parameter called `captures`, and inside them the code reads `captures.Captures` and `captures.Name`. Each item is really a collection that has a name and a list of captures. With one name reused at every level, it is hard to tell which `captures` a given line refers to. I'll rename the filtered result to `matchingCollections` and the lambda parameters to `collection`. The inner `capture` stays as it is. This is a rename only.

Matching stays exact and case-sensitive, as the comment says. The values passed to `CreatePrinterInfo` stay the same, and so does the order of iteration, so nothing downstream changes. Other files in this same cleanup rename variables in a similar way. There's no new behavior to test. Existing tests that check printer-info creation for a matching configuration, and that a name differing only in case does not match, should still pass.